The test world never sets up currency draining. The player's default modules have no draining module, and the combat parameters have no currency shard prefab. So every test that needs draining has to build the module, set its drain effect, attach it and init it by hand. It also has to make and configure the shard prefab itself. The standard world should come with draining already working, so tests can just use the player's existing draining module.

Right now the world builder gives the player a fixed list of custom modules: reform handler, camera height controller, player controller and others. Each one is passed through Wire. Currency draining is not in that list, and nothing sets currencyShardPrefab on gp.getCombatParameters. F8_CurrencyDraining works around this. It creates the module, sets drainEffectPrefab, adds the module to the player's customModules and calls Init. It then builds a "Currency Shard" prefab and sets the private enum field type on Gameplay_CurrencyDrop to CurrencyDrop by reflection.

I'll move this setup into the world builder, next to the healing module wiring. The builder creates the shard prefab with a Gameplay_CurrencyDrop component, sets type through SceneLoader.Set, and assigns it to currencyShardPrefab. The enum value comes from parsing the nested non-public Type with Enum.Parse. I'm adding a small Draining helper like the existing stamina and Absorb helpers. It sets drainEffectPrefab to a prefab carrying a ParticleSystem, and the module goes into customModules so the existing Wire loop sets it up. That beats having each test attach the module after construction, which skips the standard wiring order.

The test then only reads Character_CustomModule_Player_CurrencyDraining.instance. I still need to check that the module's init sets that static, because a null there would only show up later as a null reference. The test should pin down two things: a drained corpse spawns a shard of the CurrencyDrop type, and the player picks up the currency that shard carries.